The SQL helper's method for running stored procedures and statements that return no result set is called SQL_HELLPER.Nou_Query, which reads as a typo for "Non_Query". Anyone searching for or reading the data-access code trips over the odd name, and doc comments repeat it. The method should be callable as SQL_HELLPER.Non_Query everywhere in the project, with every existing call and comment referring to that name and behaving exactly as before.

The data-access routines here for spr_Generate_ReceiptNo, spr_Generate_transferNo and the two back-to-back calls to [spr_Generate_transferNo_2] go through SQL_HELLPER.Nou_Query. It takes a ref int, the procedure or SQL text, a parameter array and the "showman" database name. Some callers use its int return value, and others read output parameters afterwards. The name is simply misspelled. I am renaming the helper's method to Non_Query. Keeping the old name as a forwarding alias would add nothing and leave the confusing spelling around, so I am updating all callers to the new name instead. Nothing about the arguments, the return value or the output parameter handling changes. In this file the calls, including the reused iPrams array on the second transfer call, stay identical apart from the name.

Other files have to move in the same change, or the build breaks. These include the push notification, coupon, expense, invoice, visit, customer and warranty code, plus the XML doc comments and inline comments that mention Nou_Query. Named-argument calls like db: "showman" need no other change. After the rename I still need to search the whole project for any remaining Nou_Query text, including code built through reflection or string lookups. The compiler is the main check. A simple test should confirm that a call through Non_Query still returns the affected-row count and fills output parameters, for example the receipt number.